The Unity editor plugin's material export code uses unclear local variable names. In the texture loop, the scene texture looked up by name is held in a variable called `calesdktexture`. Elsewhere, the running material index passed to the evaluation shader header is called `etor`. Neither name says what it holds, so the texture and shader setup logic is harder to read and review. I want clear, descriptive names, with no change in behaviour.

In the texture loop, the code asks `sg2Scene.GetTextureByExternalId(texture.name)` for the scene texture and stores it in `calesdktexture`. It skips to the next property when that lookup returns null. Otherwise it sets `Image.ImageColorSpace`: Linear for `_NormalMap`, `_BentNormalMap`, `_DetailMap` and `_MaskMap`, and for other maps whatever the texture's `isDataSRGB` flag gives. It then passes the texture's `Id` to `CreateEvaluationShaderTextureSampler`. The name `calesdktexture` is unclear and hides that this is the scene-side texture, not the Unity one. Renaming it to `sgTexture` matches the `sg2` prefix on the scene and shader objects around it, and sets it apart from the Unity `texture` it was found from.

The rename has to reach every use in the block: the null check, both color-space assignments and the sampler call. Missing one would not compile, so the compiler catches it. In the related file the material counter `etor` becomes `count`. It is declared as 0, passed to `CreateEvaluationShaderHeader` and incremented at the end of each fully built material. The comment there explains that skipped materials do not use up a number, and those semantics stay as they are. I am keeping both renames purely local and leaving the method names unchanged.

Since nothing functional changes, no new test is needed. Any existing export test should still show the same color-space choices, sampler registrations and header indices. I will also search the wider method for any other use of the old names before finishing.